When a terminal step ends the operation, the POS dialog sometimes does not close properly under Mono, and the close-through-dialog test has to be skipped because it could hang. The exit sequence should run only once per operation, even when more than one path asks for it, so the dialog closes reliably and the test can run again.

ExitPOS marshals itself onto the UI thread with Invoke when InvokeRequired is true. On the UI thread it fills the progress bar to 100, sleeps, calls Application.DoEvents and then closes the form. A step that ends the operation calls ExitPOS twice, once from ResponseWorker and once from Send. The first call's DoEvents pumps messages, which lets the second call in, and that call runs the whole sequence again and tries to close a form that is already closing. That probably explains why the dialog under Mono sometimes stays open after the terminal has answered.

I add a form-level flag, saliendo, next to cancelSale and saleMode. The UI-thread branch of ExitPOS returns at once if the flag is set, and otherwise sets it before doing any work, so a second call that gets in through DoEvents returns without doing anything. Dropping one of the two call sites would be more fragile, because both paths really can end the operation. Since the flag is checked only on the UI thread, it needs no locking. With this in place the dialog test no longer needs its Skip, and it should check that closing through the dialog returns the close code without hanging.